On Mono, a modal dialog closes as soon as its OK button is pressed, even when the OK handler finds bad input and sets the form's DialogResult back to None to refuse. Entering a non-numeric pipe length in the pipeline dialog, for example, closes the dialog instead of keeping it open for a correction. The dialog should stay open on refusal, as it does on Windows.

Our shared Button factory builds a plain Button that carries a DialogResult. Windows sets that result on the form before the Click handlers run but closes the dialog only after they have run, so a handler that resets the form's DialogResult to None keeps the dialog open. Mono behaves differently: the button sets the result first, and Mono closes the modal form right away, before our validation code runs. I could move validation into each dialog's FormClosing handler. But every dialog written against the Click pattern would have to change, so I would rather fix it once in the factory. The factory will return a Button subclass. In OnClick it sets Mono's private close_raised flag on the form, runs the base click, then clears the flag and assigns form.DialogResult to itself so the close happens only if the result was not reset. On Windows the field lookup gives null, and so does the case with no result, no form, or a non-modal form. All of these fall straight through to base.OnClick. The finally block makes sure the flag is cleared even if a handler throws.

A test should type a non-numeric length into the pipeline dialog and press OK. It should then check that the dialog is still open once the refusal message is dismissed, and that a corrected value is accepted. Save As needs a separate fix: it currently returns true when the user cancels, and should return false. That way, a cancelled save after answering Yes to File > New keeps the grid.